The fiscal business code no longer builds against the invoice-issuer library's models and enums. Files like this one still use old enum member names that the library does not define, such as InvoiceModelEnum.Nfce and PersonEntityTypesEnum.Physical. Move this file onto the library's company configuration and address models, tools, and member names so it compiles and keeps behaving as before.

This file builds the access key from the invoice model and decides whether a person is an individual rural taxpayer. Both rely on enum members the invoice-issuer library does not have. The key switch has a case for InvoiceModelEnum.Nfce that sets model "65" and a CNPJ padded to 14 digits. TaxPayerIndividual compares PersonEntityType with PersonEntityTypesEnum.Physical. Related files are moving to NFCe, CFe, NFe, Individual and Legal, so this file has to use the same names. It also needs the library's CompanyConfiguration and CompanyAddress models and its Utility.Tools namespace.

Bare usings would probably clash with same-named types in RalsaZo.Models.Fiscal. So I alias CompanyConfiguration and CompanyAddress to the InvoiceIssuer versions instead of rewriting every reference, which matches what the sibling files do. Renaming cases this way should leave behaviour unchanged, but whether the library's enums keep the same numeric values still needs a look, because invoice.InvoiceModel is cast from an int. A test should pin down two things: an NFC-e invoice still gets model "65" with a zero-padded 14-digit CNPJ, and TaxPayerIndividual is true only for a rural producer with an IE and an individual entity type.